The phased-array refraction solvers no longer build against the current geometry library. Its API has changed: angle wrapping to the -180..180 range is exposed differently, and the two-argument esgPoint constructor that took an extra boolean is gone. Other callers in the project break the same way. I want this code to compile against the new API while the solvers return the same refraction results as before, for both the outer-surface and inner-surface cases, so beam calculations do not change.

Both solvers build a scoring lambda `f` over a trial angle in degrees. It converts the trial angle to radians, adds `Math.Asin(0)` (which is zero), and wraps the result into -180..180 with `DegreesPlusMinus180`, storing it as an `Angle`. The same lambda then calls `res.DegreesPlusMinus180` inside `Math.Abs`, so in the updated library that property probably gives a plain number. The `Angle`-returning form is `ToPlusMinus180`, so the assignment to `res` should use that. The check against 1e-5 keeps using `DegreesPlusMinus180`, because it wants a number.

The normal at the intersection point is built as a line from `inter` towards `inter + (inter - esgCirc.Center)`. The old code passed an extra `true` to the esgPoint constructor, and what that flag did is unclear. The library now has only the single-argument copy form, so I switch to that. `seg` probably only feeds `RelativeAngle(inc)`, which depends on direction and not length, but I still need to check that the new constructor keeps the vector's direction. If the flag negated or reoriented it, the refraction angle would silently flip. The outer solver takes `sect[1]` and the inner one takes `sect[0]`; that choice stays as it is.

Other callers need matching fixes, such as giving arcs an explicit direction and passing both coordinates to `Offset`. A test should fix the solver output for a few known geometries, including a trial angle near zero that hits the `desiredRefracted` fallback and trial angles past 180 that must wrap. The results should match the values from before the API change.